The text command interface that drives the game breaks easily. "pick" with a flag number that does not exist, or with something that is not a number, throws instead of answering. "kick" and "wait" with a bad number throw too. "kick" also runs when no round is on. "play" starts a round from any screen, so a script can skip choosing a team. I want each bad command to get a short plain reply and leave the game as it was, so scripts and tests can rely on it. The state description should also show the ball's sprite on the Game panel, so a team pick can be checked.

Today the command switch trusts its argument. "pick" builds the path "Scroll/Grid/National_" plus the argument and calls gameObject on whatever Transform.Find returns. A missing flag gives a null reference. "kick" and "wait" call float.Parse with the invariant culture, which throws on bad text. "kick" calls Kick(d) even when GameManager.Status is not STARTED. For "play", the code calls NationalPanel.OnPlayBtn when that panel is up. Otherwise it falls through to GameManager.Instance.Play() on any screen, including the main menu. A script can start a round without going through the team panel, and the tests depend on that shortcut.

The fix follows the pattern the switch already uses, where a guard returns a short sentence such as "nothing to tap". "pick" first checks that the argument parses as an int, so only a flag number goes into the path. It then checks the found transform for null and answers "the team panel has no flag" plus the number. "kick" and "wait" go through one small helper around float.TryParse with NumberStyles.Float and the invariant culture. That accepts the text float.Parse accepted here, apart from thousands separators, without throwing, and it avoids repeating the culture argument. "kick" also refuses with "no round is on" unless the status is STARTED. "play" keeps the direct GameManager.Instance.Play() only when an EndedPanel is present, which is the replay case. Any other screen gets "there is no play button on screen". An early return skips Settle and Describe, so nothing moves after a refusal.

Describe gains a "ball:" entry with the sprite name, but only when the current panel is TransitionMenu.Instance.GamePanel. Elsewhere the ball probably isn't meaningful. This assumes the ball's SpriteRenderer always has a sprite on that panel, which still needs a look. The ball sprite probably follows the chosen team, so this makes "pick" checkable from the text alone.

Tightening "play" breaks every caller that went straight from the menu to a round. Shared.StartRound and each GameTests flow that calls "play" after "menu" or ToMenu need a "team" step first. The play-again check and the server-off rounds test need it too. A test should open the team panel with "team" and assert that "pick 99" returns exactly "the team panel has no flag 99". Cases worth adding are "kick abc", "kick" before "tap", and "play" from the menu. Each should get its message back and leave the state unchanged.